When the fortune teller's refresh time passes, the countdown sits at zero and the new table never arrives until the player does something else. Once the time is up, the client should fetch the next table by itself, and the countdown should then continue from the new refresh time.

Right now refreshRemainTime returns Math.Max(0, fortuneTellerRefreshedTime - OUtility.NowSecond). When the time has passed it gives 0, and nothing asks the server for a new table, so the screen is left holding a stale table. The screen already reloads the table when it hits 0 and reads the time again. So the simplest fix is in the getter. When the remaining time is 0 or less, call SendRefreshDataReq and return 1, not 0. The screen then keeps counting one more second while the reply comes in.

To avoid sending a request on every read, I keep a nullable m_requestedRefreshTime. I send only when it differs from the current fortuneTellerRefreshedTime, which means one request per refresh time. When a new refresh time arrives through InitFortuneTeller, the guard resets by itself. A getter with a side effect isn't ideal, but adding a separate timer would mean writing a second countdown.

The test should do three things. First, set up a table whose refresh time has already passed. Then check that the getter returns a positive value and that the info request goes out. Finally, send a fresh response and check that the remaining time follows the new refresh time.